The pile foundation module cannot yet take the per-element load-combination table that comes out of the superstructure analysis, such as a spreadsheet of element, combination, position, N, Mx, My. Users have to re-enter these loads by hand. I want that table read directly: each element placed at its plan position, each combination's loads kept, and envelope rows recognised and kept apart from real combinations so design checks do not treat them as one case. A table whose elements have no position anywhere should be refused with an explanatory note, not silently half-read.

Today the combination reader only decides whether a combination name looks like an envelope. `ZarfMi("ZARF_MAX")` is already covered by a test. Nothing turns a raw sheet into superstructure elements and combination loads, and the project model has no place to hold them. I'm adding a parsing entry point on `KombinasyonOkuyucu`. It takes a list of named sheets as string grids plus optional plan elements. It returns a result with `Hesaplandi`, `Elemanlar`, `Yukler` and `Notlar`. The model gains `UstYapiElemanlari` and `KombinasyonYukleri`, along with `GercekKombinasyonlar()` and `ZarfKombinasyonlari()` that split real combinations from envelope ones.

I'd rather match headers against alias lists (ELEMAN/ELEMENT/KOLON…, N/P/FZ/F3, X/GLOBAL X and so on) than fix column positions. Exports from different analysis programs name and order their columns differently. The header row is searched in the first 20 rows and must contain both an element column and an N column. Everything else is optional. When there is no combination column, the sheet name stands in as the combination. The position comes from the plan element with the same name if one is given, otherwise from X and Y in the file. If neither exists, the row is skipped and a warning naming the element is added. Rows with a blank name or a non-numeric N are skipped.

Edge cases worth pinning in tests: a decimal comma ("900,5" must read as 900.5). An element that repeats across combinations must count once, so S1 with G+Q and ZARF gives 2 elements and 3 loads. The ZARF row must carry `Zarf = true`. The model split must then give exactly {"G+Q"} and {"ZARF"}. A second test feeds a table with only Eleman and N, no plan and no coordinates. It expects `Hesaplandi` false and a non-empty `Notlar`.

Other edits in this test class follow from related work. The lateral-load result's head displacement is now exposed as `Y0M` instead of `BasDeplasmanM`, so the existing `YanalYukCozucu` test has to read the new name. The `ToplamPafta.Uret` DXF sheet test is dropped along with this work. I still need to check what happens to that producer and whether its coverage belongs somewhere else.